The scripted player's UI drag doesn't behave like a real touch. Dragging on a button inside a scroll view (for example, swiping across a stage panel to change page) sends the drag events only to the button, so nothing scrolls. A real finger would scroll the view around it. The drag should reach the same object Unity's event system would choose.

The status report also needs two fixes. It should show the BGM state: the saved setting, whether music is playing, and the volume. It should also stop listing stage clear marks and extension-menu buttons as open windows.

Today `Drag` gets the element's screen point, presses the mouse, and calls every `IPointerDownHandler`, `IBeginDragHandler`, `IDragHandler`, `IEndDragHandler` and `IPointerUpHandler` found on `go` itself. It moves the mouse in 20 steps and advances the engine once per step. That works when the element handles drags itself. A stage button sitting in a scroll view is different: the button has pointer handlers but no drag handler, and the scroll rect lives on an ancestor. So the begin/drag/end calls reach nothing and the page never moves. Unity's event system resolves the drag receiver by walking up from the pressed object to the first one that takes drags, and the player should copy that.

I'll find the target first. Starting from `go`, I walk up `transform.parent` until an object has an `IDragHandler` or I reach the root. If nothing up the chain takes drags, I fall back to `go`, so the calls behave as they do now. The begin, drag and end calls then go to `target`. The pointer down and pointer up calls stay on `go`, because the press really is on the button. The event's `pointerEnter`, `pointerPress` and `lastPress` remain `go` as well. I could instead route everything through Unity's `ExecuteEvents` hierarchy helpers. However, the rest of this class calls handlers directly with `GetComponents`, and keeping that style keeps the ordering and the `EngineHost.Step` calls explicit. The doc comment should say the drag goes to the nearest ancestor that takes drags.

There are a few edge cases. If `go` itself has a drag handler, the loop stops at once and nothing changes. If an ancestor takes drags but `go` has none, the button still gets its down and up. The scroll view may then treat the gesture as a drag, which is the point. Whether the button's click fires afterwards depends on its own handlers, and that needs a look in a test.

For the status output, I'll add a sound line after the scene/fade line. It reads `SoundManager.Instance`, finds its child named "bgm" and takes the `AudioSource`. It prints `SaveManager.Instance.Config.IsBgm` as on/off, then `isPlaying`, then the volume to two decimals. I guard on both managers being non-null, since early scenes probably lack them. I assume the "bgm" child always exists under the sound manager. That is probably true, but I should check it, because a missing child would throw there.

The window listing matches names against `Windows`. Some stage panels have a clear mark under a child called "up", and the extension menu has buttons under "menu_ext", whose names collide with window names. Both show up as "open" when they aren't. A small helper will return true when the object's parent is named "up" or "menu_ext", and the listing will skip those. Filtering by parent is narrower than editing the `Windows` name list, which would hide real windows that share a name.

A test should show three things. First, a horizontal drag on a stage button inside the scroll view changes the reported page. Second, a drag on an element that handles drags itself behaves as before. Third, a drag on an element with no drag handler anywhere above it doesn't throw. For the report, the sound line should appear once both managers exist and reflect toggling the BGM setting. A cleared stage's mark and the extension-menu buttons should no longer be listed as open windows, while real windows still are.